The tutorial AI scripts in Dordaria.AI do not compile. Their using directives import things that are not namespaces, and the call that queues the opening tutorial message at game start does not resolve. The scripts need to build again, and each one must still show its tutorial text at game start.

This script imports Dordaria.Core.Grid and Gnl as if both were namespaces. Elsewhere, Grid is aliased as a type (GridManager = Dordaria.Core.Grid), so Grid is probably a class. Gnl is a GridnetworkLocal property on the AI base class, not a namespace. On GridEvent_Game_Start the handler calls UIAnimation.Performance.Adds. That probably fails because `using Dordaria.Animation.UIAnimation` brings in the members of that namespace, not the name UIAnimation itself.

For Grid I'll use `using static Dordaria.Core.Grid`, so that any of its nested types this file uses still resolve without qualification. I'm not copying the base class's GridManager alias, because the tutorial scripts would then need every such reference qualified. I'll drop `using Gnl` entirely. Since the code sits under Dordaria, I'll write Performance as Animation.UIAnimation.Performance. The sibling tutorial scripts need the same fix. The check is simple: the project builds, and on game start the tutorial shows the "玩家技能1" string.